Push notices and reminders can show the same tip popup again when they are re-fetched or arrive from more than one place. The app needs one shared record, across all view models and background threads, of which tips it has already shown, keyed by source and time, so each one pops up once.

BaseViewModel today only raises PropertyChanged and has no shared state. The notice model is gaining SVR_CODE (its source) and ST (its tip time), and notices are fetched and printed from several places. Probably nothing stops the same tip from being shown again. I want one registry that every view model can check before showing a tip, keyed on source plus time.

I'll put a static property on BaseViewModel, named TipsDictionary, typed as IDictionary and backed by Hashtable.Synchronized. Polling and push handlers probably run off the UI thread, so the adds need to be thread-safe. A synchronized Hashtable covers single operations, but check-then-add is two calls, so callers should add under a lock on SyncRoot or use a single guarded add. The key format (source + time) still needs to be agreed so that every caller builds it the same way. The registry is never cleared, so it grows for the life of the process. A test should check that the same source and time gets past the check only once, even with concurrent callers.